The enum that lists the list-numbering styles (None, Disc, Circle, Square, Decimal, the Roman and alpha variants) is called `ListNumbering2`. The "2" says nothing about what the type is. It reads like a leftover duplicate, and readers have to look it up to learn that it is the numbering style of a list. The type should get a name that describes what it holds. Everything that uses it, including the list format's `ListNumbering` property and the structure view's message lookup, should use the new name. No behaviour should change.

Today `ListFormat.ListNumbering` is typed as a nullable `ListNumbering2`, pulled in through a using-alias at the top of the file. The getter reads the stored name from `GetSettings().ListNumbering`. When no entry is stored it returns null. Otherwise it compares the `Symbol` against nine `CacheKey` values and returns the matching enum member, and a name that matches none of them throws. The setter switches over the same nine members and writes `NameWrapper.FromKey` with the matching key. Per its comment, a value outside those cases leaves the setting unchanged. The logic is fine; only the type's name is the problem.

I suspect the "2" exists because the obvious name, `ListNumbering`, is already taken by this property. A type and a property with the same name in this class would be awkward to read. So I won't simply drop the suffix. `ListNumberingStyle` describes what the values are, keeps the property name free, and still groups with the other list-numbering names. I considered a smaller edit: rename only the enum and keep the alias spelled `ListNumbering2` so the body of this file stays untouched. I reject it because it keeps the meaningless name everywhere in the getter and setter, which is exactly what I want gone. The alias gets renamed too, and every `ListNumbering2.X` reference in the getter's returns and the setter's case labels becomes `ListNumberingStyle.X`. The comment about null versus `None` names the type, so it has to change as well.

Outside this file, the enum declaration in the `ListNumberingTypes` namespace changes from `ListNumbering2` to `ListNumberingStyle`. Its doc comment describes the attribute and does not mention the old name, so the comment can stay as it is. The structure-view code in `App.DocumentStructure` switches on the enum through the fully qualified name `ListNumberingTypes.ListNumbering2`, so each of its case labels needs the new qualified name. I also need to search the whole solution for any other reference to the old name, including strings, reflection and anything serialized by type name. The type is internal, which probably keeps the reach inside this assembly, but that still needs a look.

I notice the member spellings differ between the two places. This file uses `None`, `Disc`, `Decimal` and so on. The structure view uses `alphabetic`, `circle`, `@decimal`, `No` and similar, and the enum's comment says the structure view uses lower-case spellings. What lies behind that is unclear to me. It is a separate question from the type name, so I leave every member name exactly as it is spelled in each file and change only the type identifier.

For behaviour, nothing should move. A missing entry still reads as null, not as `None`. An unrecognised stored name still throws rather than falling back to a default. The setter still maps each of the nine members to its `CacheKey`, and it still does nothing for a value outside them. The mapping order and the keys stay untouched, so stored documents should read back the same.

A test should pin down the round trip for all nine styles: set each value through the property and read it back as the same member. It should also check that an absent entry reads as null, distinct from `None`, and that a stored name outside the nine keys still throws. If such tests already exist, they only need the new type name and should otherwise pass unchanged. The structure-view messages should also be checked to still resolve for each style after the rename.